Looking up a user in Active Directory on the user management page doesn't work as intended: the user being searched for is passed where the directory connection expects something else, so lookups fail. Also, saving a new user goes ahead even when the page's validation fails.

When the page checks that a user exists in the domain, it builds a `PrincipalContext` with `ContextType.Domain`, `domainName` and `userName`. The three-argument overload treats that third value as a container, not as a login, so the searched-for account name ends up as the place to search in. `FindByIdentity` then runs against the wrong scope and likely returns null or throws. I'll switch to the overload that takes a user name and password, passing the page's directory credentials `ADUserName` and `ADPassword`. I still need to confirm those hold configured service-account values and are never empty. `userName` remains the identity passed to `FindByIdentity`.

The add-user handler only checks that the trimmed name and display name are non-empty. It ignores any validators on the modal, so invalid input can still reach the insert. I'll add `Page.IsValid` to that same condition rather than adding a separate early return, which keeps the existing flow intact. Tests should cover three cases: a lookup for an existing account, a lookup for a missing one, and a save attempt with a failing validator, which should not insert anything.